The group dropdown controller in the Main_UI namespace is hard to read. Its local variables and parameters have names that are unclear or misleading. There is a single-letter `R` for the dropdown list child. There is a `msg` parameter that is immediately copied into a misspelled `groupds`. There is a `ScrollRect` parameter called `Template`, and a web response called `MSE`. A delay argument is written as `000`. I would like these cleaned up so the code says what it means, with no change in behaviour, so future maintenance of the group selection and paging logic is less error-prone.

Right now the VR setup path looks up the dropdown's list with `GroupDorpDown.transform.GetChild(4)` and stores it in `R`. It then pulls a `ScrollRect` off it and wires the up and down page buttons from that rect's children at indices 3 and 4. `GetGroups` takes a `JsonData msg`, returns early on null, and then aliases it to `groupds` before looping. That alias adds nothing, and the misspelling makes it look like a different thing. `PageOnClick` names its `ScrollRect` argument `Template`, which sounds like a prefab rather than the rect being scrolled. The coroutine's callback names its `WebResponse` `MSE`. I'm renaming these to `dropdownList`, `groups`, `scrollRect` and `res`, and I'm dropping the redundant `groupds` alias entirely rather than just fixing its spelling.

The only non-rename is `}, 000);` becoming `}, 0);`. In C#, `000` is simply the integer zero, with no octal meaning. So the value passed is identical and only the reading improves. I'm not touching `GroupDorpDown` itself, even though it is misspelled. It is a field rather than a local, so it may be bound from the scene or referenced elsewhere, and that still needs a look before any rename. For the same reason I'm keeping the public method names `GetGroups` and `PageOnClick` and their parameter order unchanged. Callers pass arguments positionally, probably, so renaming parameters is safe unless someone uses named arguments. That is worth a quick search.

Since this is meant to be purely cosmetic, the thing to pin down is unchanged behaviour. A null argument to `GetGroups` still returns without touching the dropdown. Entries missing `vr_group_name` still take the else branch. Paging still calls `ChangeScrollRect` with the inverted direction, a step of 4 and the vertical scrollbar. A failed request still logs the localized `VSVRUIController_18` message in red. A smoke check of the VR dropdown paging and group loading is enough. No new test surface is introduced.